The startup tests only show that the error reporter returns false when the report server cannot be reached. Nothing confirms that a report ever reaches the server, or that what arrives names the exception. The registration test also checks `Assert.NotNull` on locator properties. If those properties resolve at all, they are never null, so the checks say little. Tighten the tests in two ways. First, show that a reported exception actually arrives at a local report endpoint with its type and message, and that reporting returns true. Second, make the service-locator checks state what they really prove.

Today the registration test resolves `RavenClient` and several view models from the locator and asserts that each is not null. Per the comment I'm adding, SimpleIoc throws when it cannot build a view model. So a non-null check adds nothing beyond the resolution itself, and stating it that way misleads the reader. It is more honest to resolve `Settings`, `Activation`, `Update`, `IfcCompare3d` and `Main` together into a discard and say in a comment that a failure shows up as a throw. For `RavenClient`, `IsRegistered` is the clearer claim: the test only wants to know the container knows about the client. It then doesn't rely on constructing one against the default configuration. The `TrialViewModel` registration check and the `NotSame` check on `Import` stay as they are.

The reporting test currently picks a free loopback port, stops the listener, points a `RavenClient` at that port, and checks that `LogExceptionSentry` returns false. That covers only the failure half. If the client silently sent nothing, or always returned false, this test would pass either way. I want the success half in the same test, on the same port and with the same client, so the one registration swap in the existing try/finally covers both.

After the refused attempt, I start an `HttpListener` on that port. On a background task, it takes one request, reads the body to a string, and closes the response. Then `LogExceptionSentry` must return true. The task must finish within the timeout I set, 10000 ms, so a client that never connects fails instead of hanging. The body must contain "System.InvalidOperationException" and "test report". I check for substrings rather than parsing the payload, because the exact Sentry wire format isn't what this test is about. I also pull the logger into a local so both calls go through the same one.

A few edge cases need care. The port was free a moment ago, but something else could grab it. That risk already existed, and it stays small on loopback. If the body arrived compressed or encoded, the substring checks would fail, so I should probably confirm how this client serialises before trusting them. The `HttpListener` sits in a using block, so it is disposed before the finally restores the registration. I also need `System.IO` and `System.Threading.Tasks` imports. Nothing leaves the machine, since everything stays on 127.0.0.1.